Sorting the grid by its first column compares the numbers as three-digit padded strings. Once a number reaches 1000, or a number is negative, the order breaks. The second column has the same problem for the part after the dash: it is padded to only two digits, so 100 can sort before 99. Both columns should sort in true numeric order, whatever the value's size.

The first comparer parses Cells[0] into vx and vy, formats each with D3, and compares the strings. Padding to three digits makes the string order match the numeric order only when both values are between 0 and 999. "1000" sorts before "999" because the first characters differ. A negative number formats as "-007", and the dash sorts ahead of the digits, so the result comes out wrong. The values are already ints, so the padding serves no purpose. I'll compare vx and vy directly with CompareTo and multiply by sortOrder as before. Null cells still fall back to whatever initial value vx and vy hold, unparsable cells become 0 because int.TryParse sets its out value to 0 on failure, and I'm not changing that.

The second comparer splits Cells[1] on '-', keeps the prefix for numx and numy, and pads the second part to D2 before the string comparison further down. Switching that whole comparison to numbers would touch the prefix logic and the reversed-prefix rule, so I'll keep the string form and widen the padding to D10 instead. Ten digits covers every non-negative int. Negative suffixes would still misorder, but a dash-separated suffix is probably never negative.

Tests should check three things: 7 before 12, 999 before 1000, and a negative first-column value before positive ones, all in both sort directions. They should also check that "A-99" sorts before "A-100".